Snapshot dates in 2020 or later are no longer recognised when parsing snapshot time strings. The year pattern only allows 2000–2019, so newer dashed dates and digit-run dates return nothing. Dates from 2000 through 2099 should be accepted so current snapshots parse correctly.

Right now the regex passed to StringPlus.RegularInput pins the year to 20[0-1]\d. That covers dashed forms like 2014-5-3 and compact six-to-eight-digit runs starting with 200 or 201, plus relative phrases such as 3小时前 or 2天前. Any date from 2020 onward misses the year branch. The time then has to come from the relative-phrase branch, or the result is empty. That is simply a pattern that went stale once 2020 arrived. I'll widen the year to 20\d\d in both the dashed and compact alternatives, leave the relative-phrase branch and the (?!>转换) lookahead alone, and update the comment to match.

I'm not hardcoding a new upper bound like 202x, because that would just break again later. The compact branch is already loose, since any 200- or 201-prefixed run of six to eight digits can match. Whether that run becomes a date still depends on PageValidate.IsDateTime, so I'm not changing that. I should check whether other date regexes in the project carry the same 20[0-1] limit. Tests should cover a 2023 dashed date, a 2023 compact run, a 2019 date still passing, and the 小时前 and 天前 cases unchanged.